The variable holding the OR-ed location filter is called `happycondition`, which says nothing about what it holds. That makes the query-building code harder to read and maintain. It should get a descriptive name, with the generated SQL and behaviour left exactly as they are.

Right now `happycondition` starts as an empty string. When locations are listed, it is set to "AND (" plus the OR-ed location clauses in `cmd7` plus ") ". Later it is appended to `cmdstr` only when `WS.customizations` contains "CYROTOR". The name is unclear and gives no hint that it carries the location group. A reader has to trace the assignment to learn that. The comment just above the assignment already describes it as the location group, so `locationCondition` fits both the comment and the value.

This is a pure rename. It covers the declaration, the assignment and the single use in the CYROTOR branch. The empty-string default has to stay, so the append still adds nothing when no locations are set. I'm doing the same kind of cleanup elsewhere: `payfoto` becomes `paymentInfo` in the pending-payment update loop. I still need to check that no other code in the file refers to the old name. The existing query tests should keep passing unchanged, and that confirms the SQL text is identical with and without locations.